The Posnet fiscal printer's daily report (RaportDobowy) and monthly report (RaportMiesieczny) never report failure. If the port cannot be opened, or the printer answers with an error, the problem is only written to the event log, and the caller carries on as if the report had printed. Both reports should throw FiscalPrinterException on any failure, like the other printing operations, so callers can tell when a report did not print. Separately, printing an invoice item whose description is null currently fails. A line with no description should still reach the device.

Right now RaportDobowy builds its command, optionally adds the "da" date parameter, and calls SendCommand. The catch block only writes "Błąd" plus the message through LogujZdarzenie and swallows the exception. The returned PosnetAnswer is never passed to IsError, so an error answer from the printer looks the same as success. RaportMiesieczny does the same thing with its "su" summary flag. The doc comment on RaportDobowy even states this openly. The fix is to make the reports behave like the rest of the class.

I'll check ans.IsError() right after SendCommand and throw through the CreateException overload that takes the command, the answer and a method name. That way the printer's error detail goes into the exception. In the catch block I keep the log call, rethrow anything that is already a FiscalPrinterException so the answer-based exception isn't wrapped twice, and wrap everything else (port failures and the like) with the message-based CreateException overload. A plain `throw;` keeps the original stack trace. The finally blocks stay as they are, so whatever cleanup they do still runs. The doc comment on RaportDobowy gets rewritten to describe the new contract. Callers of these two reports that relied on them never throwing probably need a review.

The invoice issue is smaller. The item loop tests pozycja.OpisTowaru.Length > 0 before adding the "op" parameter. When the description is null, that throws a NullReferenceException. Using string.IsNullOrEmpty covers both null and empty, and the 35-character cut applies only when there is text. The item name and PKWiU handling stay unchanged.

The tests should pin down two things. First, an invoice with OpisTowaru = null prints. The trline frame should carry na, vt, pr and il with no "op", and the last frame should be trend. Second, calling RaportDobowy on a port name that cannot be opened throws FiscalPrinterException instead of returning quietly. An error-answer case for either report would be worth adding if the device emulator can produce one.